When a cross-bred plant takes its voice hub from the cross parent, the fallback to the cross parent's base type is decided by the wrong attribute. As a result, a partner with no voice hub of its own can pass on an empty voice hub. A partner that has a voice hub can also lose it to the fallback. The fallback should depend on whether the partner actually has a voice hub.

In the breed attributes container, voiceCombinedHubID keeps baseAttributes.plantIdVoiceHub when rand.NextDouble() is at most 0.5. Otherwise it tests whether crossBreedAttributes.plantIdCurves is 0. If it is, it uses crossPlantSave.baseType, and if not, it uses crossBreedAttributes.plantIdVoiceHub. The curves id has nothing to do with the voice. So a partner with a curves id but no voice hub passes on id 0, and a partner with a voice hub but no curves id has it replaced by its base type. This looks like a copy of the curves logic where the attribute name was not updated. The comment says the same wrong thing.

The fix is to test crossBreedAttributes.plantIdVoiceHub against 0 and to correct the comment. The even-chance branch stays as it is. The curves selection probably has a matching line that should be checked to see whether it tests its own field.

A test should set a partner with a zero voice hub id and a nonzero curves id, force the cross branch, and check that the bred voice hub equals the partner's base type. A second case should check that a nonzero voice hub carries through.